Picking a percentage from the percent drop-down does not apply the value just chosen. The percentage stays at the earlier selection, so the display is always one pick behind. The value the user picks should take effect right away.

In comboBoxPercent_SelectionChangeCommitted the handler takes comboBoxPercent.Text, drops the last character (the "%"), parses the rest as an int and divides by 100 to set _percent. During SelectionChangeCommitted, Text still holds the previous value, so the handler parses the old entry. That is why the percentage lags one selection behind. The fix is to read comboBoxPercent.SelectedItem, which already holds the new choice, cast it to string, and strip the trailing "%" from that.

I am not adding a separate event or a deferred read of Text. Reading the selected item inside the existing handler is the smallest change. The existing try/catch stays, so an item that does not parse still leaves _percent unchanged. If SelectedItem is null, Substring will throw outside that try. That is probably unreachable for a committed selection, but it is worth a look. A test should select "75%" and check that _percent is 0.75 right after the event, not on the next pick.